When status-effect ticks at the start of the party's turn kill some heroes, the battle goes wrong. A surviving hero who already acted can be left unable to act again, so the party stalls. A hero killed by one of several ticks can also have its death counted more than once. The surviving party should carry on normally, and each death should count exactly once.

In BeginPartyTurn I first decide whether every living hero has acted, and if so clear the per-hero flag (oddly named IsDefeated, but it seems to mark having acted). Only afterwards do I tick statuses. So heroes who are about to die of their ticks still count as living heroes who have not acted. That keeps allActed false, and once they die the remaining hero is stuck with its flag set. Moving the tick ahead of the allActed check fixes this, because the check then sees only the heroes who really survive.

The second fault is in TickStatuses. It gathers every tick for a group into one EffectBatch and records it once. It also keeps ticking a character after an earlier tick has killed it. Judging by how Record probably counts deaths per batch, a hero killed by its first tick and hit again by a second could be counted twice. I'll record each tick as its own batch and stop a character's ticks once it is no longer alive, so only the killing tick is counted. EnemiesAct then calls TickStatuses without wrapping the result. Ticks that produce no record still pass an empty batch to Record, so I should check that Record handles an empty batch. The test gives two heroes bleeding and burning at low health and stuns the enemies. It then checks that the survivor can select again and that each dead hero's Rebirths is 1.